Layout and formatting code still marks its fields and parameters with the old `Dalronia.Core.Codes` marker attributes. This file's `items` field and `GetEnumerator` still carry `FieldMarker`. Every annotation should use the current `Dalronia.n35D0.Tracked`/`Untracked` attributes, so the codebase names tracking intent one consistent way.

In this file, the `items` field (the ChainedDictionary mapping each Tag to its CellLayout) is marked with `Dalronia.Core.Codes.FieldMarker`. So is the `GetEnumerator` override, which yields only the layouts. Related files use `FieldMarker` where something is tracked and `Children` where it is not, such as a parent link or an original context. They are moving to `Dalronia.n35D0.Tracked` and `Dalronia.n35D0.Untracked`, and this file has to follow or it stays on the old names. Both spots here are `FieldMarker`, so both become `Tracked`, with no change in meaning.

I am keeping the mapping one-to-one, FieldMarker to Tracked and Children to Untracked, rather than reclassifying anything. That makes the rename purely mechanical. The `ChildrenOption` alias elsewhere has to point at the new type too. What still needs a look is whether any tooling reads these attributes by their old names. A useful check is that reflection over `items` and `GetEnumerator` finds `Tracked`, and that nothing in the codebase still refers to `Dalronia.Core.Codes.FieldMarker` or `Children`.